Closing the CAN connection misreports its state. Listeners get a disconnected notification even when closing the CAN device fails, and the handler's open flag is not cleared after a successful close. The handler should report a disconnect, and treat itself as closed, only when the close actually succeeds.

In the close path, ctrlCan.CloseCan() decides whether args says "关闭成功" or "关闭失败". On success the timer is also disposed and set to null. The loop that calls HandlerChanged(CommunHandlerEvent.DIS_CON) on every listener sits after the if/else, though, so it runs on the failure branch too. That tells listeners the link is down while args.Connected is still true. m_bOpen is also never reset on success, so anything that checks it will probably still think the device is open.

The fix is to set m_bOpen = false and run the DIS_CON loop only inside the success branch. The failure branch then keeps only the args values it already sets. I don't want a separate failure event here, because the args already carry that outcome. Code that reads m_bOpen, such as open or reconnect logic, still needs a look to confirm it relies on the flag. A test should check that a failing CloseCan() sends no DIS_CON and leaves the handler open. A successful close should send exactly one DIS_CON and clear the open state.